Across the level controllers, the object taken from a pool is stored in a local with a vague or inconsistent name. The wrong-tap marker is held in `temp` here and in `wrongItem`, `wrong1` or `wrongMesh` elsewhere. The hint marker is also `temp` here. Anyone reading one level and then another has to work out each time what the variable holds. I want these locals to say what they are and to be named the same way in every level controller. Behaviour must not change.

In `GameControllerLevelSeven`, the wrong-tap handler gets a marker from `WrongAnswerObjectPooler.instance.GetPooledObject()` and keeps it in `temp`. If it is not null, the handler places it at the ray origin's x and y with z of 20, copies this transform's rotation, and activates it. The hint routine also uses `temp`, this time for the object from `HintObjectPooler`. It returns early on null, otherwise sets `hints.hintOn`, places the marker over the first child whose collider2D is enabled, activates it, and calls `DisableBtnHint` only if the marker is active in the hierarchy. Two unrelated meanings share the name `temp`, and sibling controllers use yet other names for the same objects.

I am renaming these locals to `wrongAnswer` and `hint`, matching what I am applying in the other level controllers. I am keeping it to a rename, and not pulling the place-and-activate code into a shared helper, even though every level repeats it. The point is readability without any risk to behaviour, and the levels differ slightly in the z literal and in how they traverse the children.

Nothing else changes. The null check, the fixed depth of 20, the early return that leaves `hintOn` untouched, and the `activeInHierarchy` guard all stay as they are. Both are method-local, so no other code refers to them. A compile is the main check. A quick play test should still confirm that a wrong tap shows the marker and that a hint shows its marker and locks the button.